Writing a field list to XML fails, or links entries to the wrong element, when it has several "*" entries or fields that merge into one entry. The list should be written without error, and each field should be recorded as written exactly once.

The loop records in `hashtable` every entry that has been written. For the current entry, for any later "*" entries, and for later entries merged through `CanMergeFieldName`, it stores `node.Childs` or `node2.Childs` indexed by the entry's own position: `i`, `j`, or (oddly) `i` again for merged entry `k`. That assumes one child per field entry at the same index. Repeated "*" entries produce nothing, and merged fields share one element, so the number of children is probably smaller than the number of entries. Indexing by a later `j` can then run past the end or pick an unrelated child.

As far as I can tell, the stored value only matters for being non-null, since the merge check tests `hashtable[this[k]] == null`. So I will store the element the entry was written under, `node` or `node2`, rather than trying to work out the right child index. That value always exists. It would still be worth checking whether any other code reads these values and expects a child element.

A test should write a list with several "*" entries and mergeable field names. It should pin down that no exception is raised, that each field appears once, and that merged names are joined with ';'.